The input-handling and list-styling code in the front end is verbose for no reason. Every XInput button and D-pad direction copies a button state into a temporary flag through a set-to-false-then-if block before passing it on. A few other spots keep locals that are used once or add casts that are redundant. This makes the polling routine long and tiring to read, and it makes a mistake in one copy hard to spot. I want the same behaviour written tersely and consistently, matching the similar tidy-up going on across the rest of the project, with no change to what any input does.

The controller polling loop handles each mapped control in the same way. It checks that the button is either Pressed or Released, and then looks up a key such as "LEFT_SHOULDER_BUTTON", "A_BUTTON" or "DPAD_UP" in `xInputDevices[index]` with TryGetValue. If a mapping exists, it declares `state2 = false`, sets it to true when the button equals `ButtonState.Pressed`, and calls `processFrontendAction(action, state2)`. That six-line dance is repeated for the shoulders, Guide, Start, Back, A, B, X, Y and the four D-pad directions. It is the same as passing the comparison `== ButtonState.Pressed` directly as the boolean.

Nothing is broken here. The cost is bulk and the risk of copy-paste drift, because a reviewer has to check each block by eye to be sure it tests the same field it reports. I plan to pass the equality expression inline in each call. Then each call reads as "this action, is this button down" and fits on one line. I considered a bigger step: a table of key names paired with state accessors, looped over. That would remove more duplication, but it changes the structure of the polling routine and how the button and dpad fields are reached. I want a purely local, behaviour-preserving tidy-up that matches what is being done in neighbouring files, so I keep the outer Pressed-or-Released guards and the per-button TryGetValue calls exactly as they are.

The same treatment fits a few other places. In the raw keyboard path, `flags` is a local copy of `keyboard.Flags` that is used once, in the call to `getKeyboardInputState`, so I read the field inline. In the window-message hook, `param` just holds `message.Msg` for a single comparison against WM_INPUT, so I compare directly. In `styleGameListTextBlocks`, the `children` alias for `GameList.Children` is indexed once per iteration, so I index `GameList.Children[i]` directly. That evaluates the property each time, which is a trivial cost for a collection getter and probably the same object every time. Finally, the `(bool)` cast on `DependencyPropertyHelper.GetValueSource(...).IsAnimated` is redundant because IsAnimated is already a bool, so I drop it without changing the negation.

The main edge cases are about evaluation order and side effects. Passing `buttons.X == ButtonState.Pressed` inline evaluates the same struct field at the same moment as before. No other work happens between the old flag assignment and the call, so the argument value is identical. For keyboard flags, `keyboard` is a local copy of the struct, so reading `keyboard.Flags` later returns the value the local held. The `held` expression and the animation check keep their short-circuit order.

Other files are getting the same kind of cleanup: inlined single-use locals, dropped `? true : false` and `== false` comparisons, and removed redundant casts and parentheses. So this file is one part of a consistent pass, not an isolated change. I don't need to touch any signature. `processFrontendAction` still takes an action string and a bool.

For verification, a test or manual check should confirm that each mapped XInput button and D-pad direction still sends true on press and false on release to the right action. The keyboard path should still derive the same up/down state and start the screensaver countdown only on release when a timeout is configured. Non-WM_INPUT messages should still skip raw-input parsing. The game list should still style the middle item at `menuHalfWayPoint`, and the static-rectangle shutdown should still trigger only when nothing is held and Visibility is not animated.